Cancelling an installation does not work as it should. Calling CancelInstallation has no effect on a running install, and when a cancel does land, PerformInstallation just returns normally, so the caller cannot tell that nothing was recorded as installed. A cancel from either path should stop the install and surface as a cancellation. Separately, the main window needs the installer's update server address to check for game updates at startup.

Today PerformInstallation only looks at the caller's cancellationToken, and only once, just before the final block that sets InstallPath, marks _isInstalled, reports 100 and logs success. None of the earlier steps receive the token. A cancel therefore just skips that block, and the method falls through as if it had succeeded. The existing catch for OperationCanceledException is never reached on that path. CancelInstallation works through _cancellationTokenSource, and that source is probably not tied to this run at all. My fix is to create _cancellationTokenSource at the start of each run as a linked source over the caller's token, so that either cancel path sets the same token. At the final check I throw with ThrowIfCancellationRequested instead of branching, so the cancel goes into the existing catch. What that catch does next still needs a look.

Threading the token into every step would stop the work sooner, but it is a larger change, so here I only fix how a cancel is reported. Replacing the source on each run may leave an earlier source undisposed, which also needs checking. Tests should cover both paths: a cancel through CancelInstallation and a cancel through the caller's token. In each case IsInstalled should stay false, InstallPath should stay unchanged, and no 100 should be reported. A run with no cancel should still complete. Finally, I make UPDATE_SERVER_URL public so that MainWindow's startup update check uses the same address rather than a copy.